In the AdminTool's plant master data editor, adding a new entry or copying an existing one sometimes activates the wrong grid row afterwards. This happens when the grid is sorted or filtered. The newly added entry should always become the active, refreshed row, so users edit and see the right record.

After a confirmed dialog, both the "new entry" path and the "copy" path call mBindPlantagStamm.Add and then set mGrid.ActiveRow to mGrid.Rows[vNeuePos]. The existing comment itself admits the assumption: the binding-list index is taken to match the grid row index. That only holds when the grid shows rows in list order. With a sort, grouping or filter active, Rows[n] is the nth visible row, not the nth list item. The wrong row gets activated, and in the new-entry path it is also the wrong row that receives Refresh(RefreshRow.ReloadData).

I'll look the row up by its list index through Rows.GetRowWithListIndex(vNeuePos) in both places, and update the comment. The alternative of searching the rows for the ListObject is heavier, and the index is already at hand. The lookup can probably return null if the row is filtered out. That still needs a check, since the next line in the new-entry path dereferences ActiveRow. A test should sort the grid descending, add an entry and copy one, then assert that the ActiveRow's ListObject is the added object.